At function exit, CPSR bit 5 (the Thumb state bit) is set from bit 0 of R14 instead of from the address the function actually returns to. When R14 no longer holds that address, the caller resumes in the wrong instruction set.

Each recompiled function ends by rewriting CPSR bit 5 from `ctx.R14 & 1`. In this function, though, the return goes through `_newPc`. `_newPc` is handed to `Recomp.IndirectJump`, and a `Recomp.TailJump` using `_saved_r14` may follow. So R14 at the final `WriteCPSR` is probably the caller's restored link value, or whatever the nested jump left there, not the address control returns to. The Thumb bit should follow the low bit of that return address. I could try to make R14 hold the return value before the write, but that would clobber a register the caller may rely on. Reading the local `_newPc` directly is simpler and keeps R14 alone. The mask, the `0xFF` field argument and the jump calls stay exactly as they are. Only the source of bit 0 and the comment wording change.

The same pattern appears in many other recompiled functions. Each one has to use its own local that holds the return target, such as `ejz`, `tmp_func_ptr`, `returnAddress`, `__ret`, `r0` or `_gret`, and its comment needs the same rewording. Functions I have not reviewed yet still need a look. One edge case is the path that skips the indirect jump: I have to confirm that `_newPc` still holds the real return address there and that its low bit is meaningful. A test should enter a function from a Thumb caller whose R14 low bit differs from that of the popped return address, then check that CPSR bit 5 matches the return address after the function exits. It should also check the ARM-return case.